The home page code names the drive or server kind in many different ways. Calls that look up an account's user name pass NetDiskClientType in one place, NetDiskType (with members like Jellyfin_Net_disk_Type and fnOS_Net_disk_Type) in another, and Platform in a third. All of these mean the same thing, which is which backend (Jellyfin, Zspace, Fnos, Emby) a credential belongs to. The project should settle on one shared type for this across all its pages. That way the user-name lookups and the stored drive info agree, and new backends only need adding in one place.

In this page, three navigation paths add "separator + user name" to a header when there is more than one credential. One path is a Jellyfin item click, one is a Zspace item, and one is a Jellyfin media image. The name comes from NetDiskHelper.GetNetDiskUserName, and each call passes a NetDiskClientType member (Jellyfin or Zspace) along with the credential's user_id. Sibling pages do the same lookup but pass NetDiskType members or Platform.Jellyfin. One of them also sets drive_type on Drive_Path_Info to a Platform value. Since one helper is fed by several enums, GetNetDiskUserName is probably being changed to take a single DriveType. Every caller then has to move to it, or the project will not compile.

Here I only swap NetDiskClientType.Jellyfin for DriveType.Jellyfin and NetDiskClientType.Zspace for DriveType.Zspace. I leave the header logic alone: the allCredentials?.Count > 1 check, the StringPool separator, and the record construction stay the same. I considered mapping between the old enums inside the helper. I decided against it because it keeps the duplication around, and the other pages are moving to DriveType anyway, for example DriveType.Fnos and DriveType.Emby. Other files also change in the same pass, with LineNumber becoming lineNumber and StringsResource lookups becoming GetLocalized, but none of that touches this file.

One risk to watch is the member names: DriveType needs Jellyfin and Zspace members. Another is the underlying value. If drive_type or the user-name cache is persisted or keyed by number, then DriveType.Jellyfin has to match the old numeric value, or stored records will map to the wrong backend. I still need to check that. A test should confirm that GetNetDiskUserName(DriveType.Jellyfin, id) and GetNetDiskUserName(DriveType.Zspace, id) return the same names the old calls did. It should also confirm that the header only gets the suffix when there is more than one credential.